The binding getters use inconsistent local variable names. The Date getter uses `__mt_Date`, which reads much like the backing field `__mt_Date_var`, and other files use names like `nSArray`/`intPtr2`. The locals should have clear, uniform names so the code is easier to read and maintain, with no change in behavior.

The Date getter calls objc_msgSend, or objc_msgSendSuper when IsDirectBinding is false. It wraps the result with Runtime.GetNSObject<NSDate>, calls MarkDirty, stores the value in `__mt_Date_var`, and returns it. The local is called `__mt_Date`, and that name sits one suffix away from the cached field. A reader can easily confuse the temporary with the field it gets copied into. I'll rename the local to `ret`. That matches the rename I'm making in the brush and dash-array getters, where `__mt_retval_var` becomes `ret`. The field and the order of MarkDirty, assign and return stay exactly as they are.

I'm choosing a plain rename over restructuring the getter, for example assigning straight to the field. The aim is readability with identical behavior. Constructor temporaries in other files get names derived from their parameters, such as `nsa_xValues` and `nsstr_xPath`, instead of `nSArray` and `intPtr`. The one real risk is missing an occurrence in a getter. The compiler would catch that, so a clean build plus the existing getter behavior is all I need to confirm.